The Smaart connection in the host control program is unreliable. Device search can fail when the local UDP port is already taken, and repeated searches start extra listener threads that keep the program running after it closes. The discovered-IP drop-down often does not show newly found devices. On the TCP side, responses get cut off or merged when they arrive in pieces, so parsing the timestamp and measurement name fails at random. Reconnecting leaves old sockets and loops running. The connection should survive these cases and clean up after itself.

Every request/response in the Smaart handshake and in DataWhile does one stream.Read into a fixed buffer, 1024 or 15000 bytes, and then parses that buffer as if it held exactly one reply. TCP does not promise that. A large reply can arrive in several reads, and leftover bytes then show up as the start of the next reply. That explains the random parse failures. Each reply starts with an 8-byte header whose bytes 4 to 7 give the payload length, not counting the header. So I will read the 8 header bytes, allocate 8 plus that length, and loop until the buffer is full. If a read returns zero bytes, I throw EndOfStreamException so the existing catch blocks handle a dropped connection instead of spinning. All the fixed-buffer reads change to this one helper.

The parsing also searches the hex string for "0A" and "22". On a hex string that can match across a byte boundary, for example the tail of one byte and the head of the next. I will search the byte array with Array.IndexOf and Array.LastIndexOf, then double the byte position to get the hex offset. The existing offsets stay as they are: 64 hex characters is byte 32, and the -62 length term is unchanged. A side effect is that the buffers no longer carry trailing zeros, so LastIndexOf only sees real data.

On the UDP side, creating UdpClient on the fixed local port throws SocketException when the port is busy, and today that only logs. Sending the search then fails. The replies come back over TCP to the listener, so the broadcast does not need that exact port. In the catch I will bind to port 0 and let the system pick one. I will also close any previous udpClient before rebinding so it does not hold the port.

SearchIPList starts a new listener thread on every call. Those threads are foreground, so they keep the process alive after exit. I will start a listener only when none is alive and mark it IsBackground. The listener thread adds to newremoteIPs while SearchIPList clears it, so both sides take a lock on the list. The combo box is handed the same list instance each time, and WPF does not refresh when ItemsSource is set to the object it already has. I will hand it a fresh copy taken inside the lock. Each accepted listener client also gets closed, both on a zero-byte read and after processing.

For reconnects, client2 is closed in the ConnectSmaart catch and in the disconnect path. An old DataWhile loop can survive a reconnect, because DataWhileflag is set true again before it notices the flag. I will make the loop also require whileThread == Thread.CurrentThread so that only the newest thread keeps running. This assumes whileThread is assigned before the new thread starts its loop, which I still need to confirm at the call site.

Tests should cover several cases. A reply delivered in chunks, or with the next reply right behind it, must parse into exactly one packet. A stream closed mid-packet must raise EndOfStreamException. A payload containing bytes like 0x30 0xA1 must not be taken for a newline. A busy discovery port must still let the search go out. Calling SearchIPList twice must leave one listener, and the drop-down must show each new device.